In the help screen, the "알림" (unlock usage-time notification) entry has an empty command column, while every other entry lists what to type. It looks broken or incomplete, and it doesn't tell users that this feature has no command and is turned on from the settings window. The entry should say that in the command column.

Each entry in HelpHandler's list is built from the same fields in order: category, command or prefix, title, description, example, icon and colour. The "알림" entry passes an empty string as the command field. That is true in a sense, because the feature is triggered by unlocking the PC and not by a launcher prefix. But wherever the help view shows that field, users probably see a blank badge or gap and get no hint of where the feature lives. The description and example already point to the settings window's 알림 tab. Putting a short settings marker in the command field makes that column agree with them and with the rest of the list.

I'm leaving the other fields alone and not adding a special flag for settings-only features, since this is the only entry like it. I still need to check whether anything matches queries or filters against this field. If it does, a non-empty label could make the entry show up for a search like "설정", which is probably acceptable. I also need to check whether any code treats an empty prefix as a special case. A test should assert that no help entry has an empty command field.